Deep-copying world state drops custom equality comparers on dictionaries and hash sets. For example, a case-insensitive string set becomes case-sensitive after cloning, so lookups that worked on the original fail on the copy. Clones should keep the source collection's comparer and key semantics.

Right now the allocation step builds List, Dictionary, HashSet and Queue instances the same way, with Activator.CreateInstance(source.GetType()) and no arguments. That gives Dictionary and HashSet the default comparer, whatever comparer the source used. Those two kinds are the only ones among them whose behaviour depends on a comparer, so I'm splitting them off. For them I read the public Comparer property off the source by reflection and pass it to the constructor. List and Queue keep the parameterless path. A comparer is normally a stateless singleton or a shared instance, so reusing it by reference is acceptable.

FillHashSet also calls c.Copy on each element, while keys probably go through CopyKey elsewhere. That should be checked, so set elements should use CopyKey to match dictionary keys. That way elements that act as keys are treated consistently and hashing against the reused comparer stays coherent.

A test should clone a HashSet<string> and a Dictionary<string,…> built with StringComparer.OrdinalIgnoreCase. It should check that the copy's Comparer matches the source's and that a lookup with different casing still succeeds.